The page-navigation user control in pellania is named with a misspelling, "Negavator", and its private field holding the navigation source is spelled "iNegivator". These names are confusing, hard to search for, and look unprofessional in the designer and in code. The control should be called "Navigator", its instance on the main form should be "navigator1", and the internal field should have a clear name. The control must behave exactly as it does today.

The control is a UserControl that shows the current page (one-based, from the zero-based BmpFrameIndex) and the total as "/N". It also has previous and next buttons. It keeps an IBmpNavigation reference that stays null until DataSource is set, and every handler checks that reference first. Only the spelling is wrong, so this is a rename with no logic change. The class is a partial split across a code file and a designer file. Both need the new name, including the typeof in ComponentResourceManager and the Name assigned in InitializeComponent. In the form's designer, the construction, the field declaration, the Panel2.Controls.Add call, the comment header and the Name string "navigator1" all change together. Dock, Location, Size 478×30 and TabIndex 0 stay the same.

I'm renaming the private field to "navigation" instead of fixing its letters. That name says what it holds, and the leading "i" style isn't used elsewhere. The resource lookup depends on the type name, so the .resx files and probably any localized variants have to move with the class. Otherwise ApplyResources will fail to find "$this" and the child resources. I still need to check for other references to Negavator, such as other forms and the project file entries. A test should confirm that the form loads, that the control starts disabled showing "1", and that prev/next still update the page box.